The save-context members used when writing PDF objects have names that say nothing about what they hold. ReplaceDeployment is the per-pass save id. CloneAssistant says whether the save is incremental. PrintBitmap is the output stream. AllocateStream is the table of object offsets for the cross-reference. ReduceContext is the security handler. Anyone reading the object-numbering and writing code has to work out each meaning from how it is used, which is error-prone and slows maintenance. I want these members renamed after what they hold, everywhere they are used, with no change to what gets written.

Today the object-numbering and writing code reads its state from the save context through oddly named members. AssignObjectNumber compares setObjectNumberContextID with ReplaceDeployment so that each object gets a number only once per pass. It then checks CloneAssistant to decide whether an already-numbered object keeps its number. The process check compares processContextID with ReplaceDeployment to return true only on the first call in a pass. Save writes when the object is modified or CloneAssistant is false, and only if saveContextID differs from the pass id. WriteNoCheck records the pass id first, then stores the output position in AllocateStream under the object number and writes the header, the body and the endobj bytes to PrintBitmap. The comments already explain what these members mean, for example "With CloneAssistant set…", so the names contradict the intent and mislead readers.

The cause is only naming. The behaviour is fine, but the member names on the context type are unrelated to their roles. I am going to rename them on the context itself. ReplaceDeployment becomes SaveContextId, CloneAssistant becomes IsIncrementalSave, PrintBitmap becomes SaveOutput, AllocateStream becomes ObjectOffsets and ReduceContext becomes SaveSecurityHandler. I considered adding better-named wrapper properties and leaving the old ones in place. That would keep two names for the same state, and the misleading ones would stay in every call site. A straight rename is cleaner, and the compiler will point out every use I miss. The context type name itself is unclear too, but renaming it is a much wider change, so I leave it for now.

Nothing should change semantically. Every condition keeps the same shape. Save still writes when IsModified is true or the save is not incremental, and only when the stored id differs from SaveContextId. The id is still recorded before any bytes are written, so a reference cycle or nested save that reaches the same object does nothing. The offset is still taken before the object header, so the cross-reference points at the object number. In the stream writer, the check that keeps the metadata stream unencrypted when EncryptMetadata is false should read the security handler under its new name and otherwise stay identical. I will update comments that mention the old names as I go.

Other code has to change alongside this. That includes the stream classes with a StreamSaver or an InternalStream, the indirect-reference wrapper with its own AssignNumber, ProcessObject and Save, and probably the xref and trailer writers and whatever sets up the context. Any reflection or string-based access to these member names still needs a look, because the compiler will not catch it.

For tests, I want to pin down that output bytes are unchanged for a full save and for an incremental save, including a document with a reference cycle and a shared object, so each appears once. Xref offsets should point at the "N 0 obj" header. An encrypted file with EncryptMetadata false should keep its /Metadata stream in plain text. Saving the same document twice in separate passes should renumber and rewrite objects, which confirms the per-pass id logic still works.